The style controller's listener notification and dispose code uses meaningless local names such as index, num2, backingStore and obj2. Nearby code in the same namespace uses the same kind of placeholder names (b, c, g, Temp_1, __tmp1, AValue_1). These names make the notification loops and the FreeAndNil round-trips hard to read and review. They do not say what each local holds or what the loop bound means. The wanted outcome is descriptive names that follow the project's prefix conventions, with no change at all to behaviour, order of operations or the public surface.

The controller's change-notification method starts a counter at zero and captures the last listener index once, as Listeners.Count - 1. It walks a do/while loop that casts each entry to TcxContainerStyle and calls ControllerChangedNotification. The dispose path does the same over FListeners with ControllerFreeNotification, after it sets FIsDestruction. It then frees FStyles and FListeners through an object local passed by ref to FreeAndNil and casts the result back into the field. The logic is fine. The names index, num2, backingStore and obj2 are the problem, and the comments have to explain what num2 is.

I am renaming only. The counter becomes I, the captured bound becomes ALastIndex, and the FreeAndNil temporaries become AStyles and AListeners, matching the A-prefix convention used for locals and parameters elsewhere. The comment that mentions num2 gets updated to say ALastIndex so it doesn't refer to a name that no longer exists. I considered rewriting the do/while into a plain for loop, which the code's shape suggests. I'm not doing that here, because it mixes a structural change into a naming pass. It would also make it harder to confirm that the single capture of the bound and the empty-list skip (bound of -1) behave exactly as before.

The edge cases must stay intact. An empty listener list still yields -1, and no call is made. FIsDestruction is still set before the loop, so the loop's indices stay fixed even if a listener unregisters during ControllerFreeNotification. FListeners is still freed only after the loop, and Disposed_ is still set last. The same rename goes into the sibling files: the styles collection (b, c, g become Result, AState, AStyle, AHolder, I), the popup window's dispose (Temp_1/Temp_2), the container style's dispose (__tmp1 becomes ALookAndFeel, AVisibleFont, AFont) and the AValue_1 local (ABoolValue).

No behaviour changes, so existing tests should pass untouched. A test worth having pins down three things. Disposing a controller with zero listeners does not throw. Every registered listener receives ControllerFreeNotification exactly once, even if one removes itself. FStyles ends up null after dispose.